Saving scanned documents reports success even when some files fail. Images marked for deletion that were never given a server image ID cannot be deleted. When a server delete fails, the image is uploaded again, so a file the user removed comes back. Per-file delete and upload errors should be shown and the save should count as failed. The person-picture screen has related gaps. A failed "add" is ignored and the list reloads as if it worked. Deleting a person uses a document number that may not be the selected row's. The selected-row check reads the wrong column.

Right now the save routine goes through each `pfm` in `m_lsPFM` in two passes. The first pass handles images with both `NeedUpLoad` and `DeleteFlag` set. It calls `DelFileImageWithImgid` on the image's `IMGID` and removes the entry only if that call succeeds. The second pass uploads every entry that still has `NeedUpLoad`. That includes flagged deletes whose server delete failed, so a file the user deleted gets pushed back to the server. Nothing collects failures there, and the method returns true whatever happened. The second save routine does gather failures into `strMsg` and copies it into `m_strErrorMsg`. It still returns true, though, so the caller shows success and the text is never displayed.

A deleted image with no `IMGID` is the case that breaks deletion outright. That is most likely an image that was uploaded but never reloaded to pick up its ID. Passing an empty ID to `DelFileImageWithImgid` cannot hit a real record. When `IMGID` is empty, I'll delete through `DelFileImageWithFileName`, using the form's `DJBH`, the image's `CLID` and the file name taken from `FilePath`. I'll keep the by-ID delete when an ID exists, because it is the more exact key. A failed delete adds a line to `strMsg` that names the file. I could have removed the entry locally after a failed delete, but then the user would think it was gone while it still sits on the server. Leaving it flagged and reporting it is more honest.

In both routines the upload pass needs `!DeleteFlag` added to the `NeedUpLoad` test, so a failed delete never becomes an upload. The first routine also needs an error line when `SaveFileImageWithFile` fails. Both routines should end by storing `strMsg` in `m_strErrorMsg` and returning `string.IsNullOrEmpty(strMsg)`. Then the existing caller path for a false result shows the collected text. The comments above these loops describe the old behaviour, so I'll update them to match. The exception path stays as it is.

The person-picture code has three small faults. The selected-row check reads `drv["clid"]`, but the value it needs is the row's `IMGID`, so I'll read that column. The local is still called `strCLID`; renaming it is optional. In the add path, the result of `SePersonPicture(person, "add")` is stored in `blnRet` and never checked. Afterwards the code reloads and selects the last row as if a new person had been added. On failure I'll copy `m_cls.YW.m_strErrorMsg` and return false before `RefrashData`, which matches how the delete path already reports errors. In the delete path, `DeletePersonPicture` gets the field `DJBH`, which may be out of step with the grid. I'll pass the selected row's `drv["DJBH"]` instead, and the local folder is still deleted only after the server call succeeds.

A few edge cases need care. An entry whose delete fails stays in the list with both flags set, so the next save tries the delete again. That is what I want. In the first routine the error line is built before any `RemoveAt`, which only runs on success, so `itemimageinfos[i]` is still valid when it is read. Any caller that relied on these routines always returning true will now see false on partial failure. Those call sites still need a look to confirm they show `m_strErrorMsg`.

Tests should cover several cases. A flagged delete with an empty `IMGID` should call the by-filename delete and never the by-ID one. A failed delete should leave the entry in place, skip its upload and make the routine return false with the file named in the message. A failed upload in either routine should return false. A clean run should return true with an empty message. For person pictures, a failed add should return false without reloading. The delete should receive the selected row's `DJBH`.